The resource-management business object and its factory method carry an unclear name, `CSysPageource`, which does not match its "资源管理" purpose or the `TSysresource` table it works on. Rename it throughout to `CSysResource`, with the factory and child-lookup names following, so callers, tests and the demo program read sensibly.

The class in WebShop.Business.SysDataObject is called `CSysPageource`. Its constructor sets `_strTableName` to "TSysresource", and its summary says it manages resources. The factory exposes `Create_Sys_CSysPageource`, and the lookup for child resources is `getDownPageource`. The name is unclear and fits neither the table nor the doc comment, so every caller inherits it. I am renaming the class to `CSysResource`, the factory method to `Create_Sys_CSysResource` and the method to `getDownResource`. I am not adding aliases. The project compiles as a whole, so a clean rename is simpler than keeping shims around.

The rename has to reach every call site at once. That means the factory, the class file itself, the business tests (the setup inserts and `PagesAreAddedLookedUpChangedAndDeleted`), and the demo program where the "用户管理" page is inserted. Behaviour stays the same, including the table name and the "资源已存在" duplicate message. The existing tests should keep passing unchanged apart from the new names: insert, duplicate, getRecord, getPageParent, child lookup, delete.